On the supplier screen, every modal form opened with ShowDialog is left undisposed after it closes. These include the capture form for GRV usage and for viewing, the consolidated invoice form, the new-record form, the change-customer-number form, and both document load and scan forms. ShowDialog does not free a form when it closes, so window handles and other resources pile up each time a user opens one. Every dialog opened here should be cleaned up as soon as it closes.

Right now each handler on this screen creates a form, sets its properties, such as frmCap.SuppNum and fAction, frm1.ConsInvoiceNumber, or frm.DocType and EntityNumber, and calls ShowDialog. It then returns or breaks out of its switch case. In WinForms, closing a modal dialog only hides it, so its handles and child controls stay alive until the finalizer runs. A user who works through many suppliers leaks resources each time.

The smallest fix is a Dispose call right after each ShowDialog. A using block is the more idiomatic option and would also cover exceptions. But some of these forms probably come from a Ninject form factory, as the comment on the scan form says. A using block would change the shape of each handler and raise questions about who owns the form. An explicit Dispose keeps the structure as it is and is easy to read.

In the document load and scan handlers, LoadDocuments runs after the dialog closes. It does not read from the form, so disposing the form first is fine. Before making the change I still need to check whether any handler reads a result property from the dialog after ShowDialog. None appears to, because each call is followed directly by a break, by LoadDocuments, or by the end of the method. I also need to confirm that the factory does not hand back shared or singleton forms, because disposing those would break their next use. A test should open each dialog twice in a row without an ObjectDisposedException, and should confirm that the document list still refreshes after a load or scan.